The routine that writes the serial settings (baud rate, data bits, parity, stop bits, authentication and PIN) to the Bluetooth module keeps fnc_Write's result in a flag named fErr. That flag is true when the write succeeds and false when it fails, which is the opposite of what the name says. There is even a comment apologising for it. Anyone reading "if (fErr == false)" naturally takes it as the success branch. Please make this code say what it means, so the failure checks read correctly and the comment is no longer needed. Behaviour must stay exactly the same.

Right now the settings-write block declares a local bool fErr, sets it to false, and then assigns it the return value of fnc_Write for whichever SU, S7, SL, SQ, SA or SP command matches the selected combo index. After each group it checks fErr == false. When that is true it restores the combo box from the stored value (mBaudRate, mDataBits, mParity, mStopBits, mAuth) and breaks out. So a false value from fnc_Write is the failure case, and fErr really holds "write succeeded". The comment before the first check ("fErr holds fnc_Write's result, so false here means failure") is there only because the name says the opposite.

The cause is naming, not logic. Every branch behaves correctly: a failed write reverts the combo and stops, and a successful one records the new index. The trouble is for the next person who edits this. With a name like fErr, someone might "fix" the test to fErr == true, or add a new setting and invert its meaning. Both would quietly break the rollback.

I am renaming the variable to fWriteOk and keeping its polarity, rather than keeping fErr and negating every assignment (fErr = !fnc_Write(...)) with every check flipped. Negating means touching logic in more than two dozen places, which adds risk for no gain. Renaming keeps each expression's truth value identical, so the compiled behaviour cannot change. The resets before each switch also stay as assignments of false. That still matters: if a combo's SelectedIndex matches no case, such as -1 with nothing selected, the flag stays false and the block reverts and breaks, just as it does now. I am not changing that fallback here.

With the new name the explanatory comment is redundant, so I drop it. I keep the other comments about the SU argument digits, the stop-bit value written as 256 but read back as "100", and the PIN length arithmetic. They describe the protocol, not the variable. The rename has to cover every use inside the block: the declaration, each reset, each assignment in the baud, data-bit, parity, stop-bit and auth switches, each == false check, and the reset in the PIN branch under Cmb_Auth.SelectedIndex == 2. The statements in that PIN branch past the reset, including its assignment and check, need a look as well. The local is declared inside this try, so nothing outside the block should refer to it. A build will catch any use I miss.

For edge cases, nothing changes at runtime. The fVersion (477 or 100) guard around data bits and the fFW102 guard around auth still decide which commands are sent. The fSend markers such as Send_SetBaudRate and Send_SetParity are set in the same places as before. The byte counts passed to fnc_Write (7, 6, 8) are untouched.

A test, if this can be exercised with fnc_Write stubbed, should pin two things. When fnc_Write returns false for a given setting, that combo goes back to its stored m-value and no later commands are sent. When every write returns true, each stored m-value picks up the new selection. Those assertions pass before and after the rename, which is the point.